Opening a map does not bring in the textures its elements use. The editor reloads whatever texture list the previous map had, so a map opened from another folder shows blank or wrong textures, and nothing says which files are missing. Each textured part should get its texture from the new map's folder by name, including names in subfolders. A name with no matching file should be reported and keep its place in the list. Loads served from the cache should also be logged. Separately, the points of lines and splines should be pickable and selectable the way polygon points already are.

When a map is opened, the code clears Operations, TextureTable and MultiSelection, copies the current Textures list, clears it and feeds the copy back through LoadTexturesRelative. The comment says this keeps TextureTable in step with Textures. That holds, but the names come from the map that was open before, not from the one being opened. The new map's elements name their textures by asset name, and those names are never looked up. A map opened from a different folder ends up with a table that does not match what it draws.

I will rebuild the list from the map itself. I walk the EntityRecords in Map.Elements, take their attached elements that are TexturedObjects with a non-empty Texture, and turn each name into a pattern of the name plus ".*". Distinct stops a texture shared by several chunks from being built twice. For each pattern I search the map's Directory and store the relative resource name of the first match, so the extension comes from the file on disk. Names like "tiles/tall" hold a folder, so I first check that the folder under Directory exists before asking for files. If no file matches, I keep the bare pattern in the list so the slot order still lines up, and the loader reports it as missing with an empty slot. Storing the texture list in the map file would be another way, but the elements already carry their names, and I want whatever sits in the folder now to win. If several files match one name, the first returned is used, which is an arbitrary but stable enough choice.

The loader is currently silent in two places. A load that succeeds from TempContent now writes "Loaded … from the cache." through OnConsoleOutput. A file that does not exist gets an else branch that writes the full path followed by "not found.". Without that second message a missing texture would only show up as a blank region.

Vertex hit-testing in GetElementStack only looks at the selected attached element when it casts to EditorPolygon. Lines and splines have points too, so I will cast to HasVerticies and use its Count and indexer. The accessor that returns the object behind a Selection of type Vertex reaches through EditorPolygon.Data, so it must use the same HasVerticies indexer. Otherwise a vertex that was picked on a line would fail its cast there. I still need to check that HasVerticies has an indexer returning the point object and that the line and spline types implement it. The doc comment on GetElementStack should also say this.

Tests should save a map whose chunk names a texture, open it from a folder that holds that file, possibly in a subfolder, and check that Textures holds the relative file name with its extension. A second case should open a map whose chunk names a texture with no file, and check that the output contains the not-found line and the list keeps the pattern. A map-view click on a point of the selected line or spline should yield a Vertex selection whose accessor returns that point.